The location manager interface is empty, and the local presenter context returns none at all. Nothing can say which channel and collection the user is in, move there, or notice the move. Views need that to show and act on the current collection.

Today ILocationManager only carries the summary "Resolves where content lives." It has no members, and its unused usings pull in collections and the library base. The local context's LocationManager property returns null, commented that the local library has one location. Anything needing the current channel or collection therefore has nothing to ask. I want the interface to hold a LocationContext, a channel id and a collection id, with 0 meaning none. It gets an Init that moves to a new location and GetCurrentChannel and GetCurrentCollection to resolve the presenter items. I make it extend INotifyPropertyChanged so bindings hear about a move, rather than adding a bespoke event. Init must raise PropertyChanged for "LocationContext".

The local implementation should look the items up in the global cache. It should start at (0, 0). While nothing is cached, the getters return null, so callers must handle that. The local context then needs to construct one from its GlobalCacheManager. Other implementers of the interface probably need a look. A test should pin that Init replaces the context and raises the notification, and that the getters return null for an uncached location.